Passing /CutComments on the command line has no effect today: HTML comments survive unless CutComments is also turned on in the config file. For example, `cleanhtml p.htm p.txt /CutComments` should give a file with scripts and `<!-- ... -->` comments gone and the table content kept. The switch should work on its own for every mode that cleans HTML, and the config file setting should keep working as before.

The web and browser modes (webtotext, webtocsv, ietotext, ietocsv) should go on taking the URL as their second argument and send it to the server unchanged. This matters because scripted runs should not depend on editing the config file for a one-off option.

At startup, gwebcmd reads the HTML cleaner settings from the config through ConfigurationHelper. HtmlCleaner.CutComments is set only from GetAppSettingsBoolean(cFg, "CutComments", False), so the parsed command-line parameters are never consulted for it. A user who passes /CutComments gets comments kept unless the config file says otherwise. The comment just below already says that for four other settings the command-line value wins over the config, so CutComments is the odd one out.

The fix is to use parameters.CutComments OrElse the config value. CutComments is a plain boolean with no way to say "false" on the command line, so "command line wins" reduces to an OR. Either source can switch comment cutting on. That also means a config value of True cannot be switched off from the command line. That is acceptable for a presence-only switch, but I need to keep it in mind. I still need to check that CommandLineParameters actually exposes a CutComments property fed from the /CutComments switch. If it does not, that property and its parsing have to be added there.

In the same Select Case, the URL argument for WebToText, WebToCSV, IeToText and IeToCSV is read with .Get(2), while file arguments use .FileNameParameter(n). I switch these four calls to .Parameter(2). That is probably the accessor that returns the raw argument with no file-name handling, which is what a URL needs. I still need to confirm that Parameter exists on the parameters class with that meaning. If Get is being dropped or renamed there, these call sites are the ones that would break. Using FileNameParameter for the URL would be wrong, because it probably resolves paths and could mangle the address. The remaining arguments (PostData, RequestParameters, Pages, Delay, output file and encoding) stay exactly as they are.

Tests should pin down three things. First, cleanhtml with /CutComments and no CutComments in the config removes both the script body and the comment text, while keeping the table cells. Second, the web modes still fetch the exact URL given: a local server page is fetched and written out, and request options such as /Method, /Accept, /ContentType, /UserAgent and /PostData reach the server. Third, paging with /Pages writes numbered output files. A webtotext run with /CleanHtml against a windows-1251 page is also worth covering, to check that cleaning still happens and that the file keeps the page's charset.